The named bit-flag collection can't be filled with C# collection-initializer syntax. Callers have to construct it and then call SetValue once per flag. I want to write { "Name", value } pairs inline when creating it, so flag sets are declared more compactly and readably.

Today FENMEROBitContainerCollection only derives from the binary serialization base. Flags are set through SetValue, which throws a NullReferenceException when the name is not present (presumably only when a fixed key list was supplied). The compiler accepts a collection initializer only if the type implements IEnumerable and has an accessible Add whose parameters match each element. So I need both. Add(string, bool) should simply forward to SetValue, so it keeps the same rules: with a key list, unknown names still throw; without one, the name is added on first use.

I'll implement IEnumerable explicitly and non-generically. That way it doesn't add a public enumeration contract I haven't designed. It just returns the enumerator of m_oFENMEROBitContainers, which probably yields the BitVector32 blocks rather than name/value pairs. Call sites elsewhere probably switch to the initializer form.

Tests should check that initializer-set flags read back correctly through GetValue. They should also check that an unknown name throws under a fixed key list, and that under an open one the name is added.